The drop-placement code leans on bare numbers whose meaning is unclear or borrowed. A constant called slowDuration (20) serves as both the z depth for dropped items and the right-edge margin when throwing them. The elixir uses a literal -5 for depth. The left landing margin is a literal 202 that Bolt also repeats. Anyone tuning draw order, screen margins or the slow-down bonus can silently break something unrelated. Each value should read for what it means, and shared values should come from one place. Drops should land and layer exactly as they do now.

Today BonusGenerator uses the constant slowDuration (20.0f) in two unrelated roles. In DropItem it is the z offset passed to PlaceDrop. In the throw logic it is the margin subtracted from WorldRoot.Right when building rangeX0 and rangeX1. The existing comment even admits the double use. The elixir branch places its drop at a literal -5f plus bonusZ. The left bound of both landing ranges is WorldRoot.Left + 202, and Bolt repeats that same 202 for its launch and rocket positions. None of these numbers says what it stands for, so a change made for one reason would quietly move something else.

I want to split the roles. The right-edge margin stays a local constant in this class, renamed rightMargin, since only the landing ranges use it. The depths are about draw order across the whole scene, so they belong with the other layer values on WorldRoot: dropLayer for thrown drops and elixirLayer for the elixir. The 202 is the ship's width kept clear on the left, so it becomes WorldRoot.BW and Bolt uses it too. A fresh local constant for 202 would not work, because Bolt would keep its own copy.

The main risk is changing behaviour by accident. dropLayer has to equal 20, elixirLayer has to equal -5, and BW has to equal 202, and I still need to confirm those values on WorldRoot. If BW differs, rangeX0 and rangeX1 shift, and more drops could hit the invalid-range path and be destroyed instead of shown. I also need to check whether slowDuration is read anywhere else in this class, for example as the length of the slow-down bonus. Renaming it would then change what that code means rather than just its name.

A test should check that a normal drop and an elixir keep the same z as before for a given bonusZ. It should also check that the landing-range bounds for a known drop position and totalDistance are unchanged. Finally, it should check that a drop with no valid range on either side is still destroyed.